The loop that reorders child rows and their child containers in the path tree view model uses unclear names, `index1` and `childNodeViewModel1`. They read like leftovers from a copy and make the sibling-index arithmetic harder to follow. The loop should read clearly and keep its current behaviour exactly. Anyone touching the tree's ordering logic should be able to see at a glance what each variable holds.

The loop walks every entry in `Children` and casts each one to `NodeViewModel`. For each child it computes `childNodeSiblingIndex` as the child's index times two. It then puts `_nodeGameObject`'s transform at that slot and `childContainerTransform` at the next one, because each child takes two sibling slots. The logic is correct. The trouble is that `index1` and `childNodeViewModel1` carry a meaningless numeric suffix, which hints that another `index` or `childNodeViewModel` exists nearby. That makes the pairing of index and slot harder to read. I will rename them to `childIndex` and `childViewModel`, which describe what each holds.

This is a pure rename inside one loop scope. Before settling on the names I will check that neither one already exists in the enclosing method, so there is no shadowing or compile clash. I will leave the redundant null checks, the `?.` after an explicit check, and the `ElementAt` calls as they are. Changing them would go beyond a rename and is not needed here. Behaviour stays the same, so no new test is needed. Existing tests for inserting a child in the middle of a list should still pass: child 2 should still land in slots 4 and 5.